In the diagnostics failures dialog, pressing OK does not save anything. Every spectrum-peak, regression, Q-statistic, Ljung-Box/Box-Pierce, ACF, outlier, sliding-span, M/Q-statistic and SEATS choice the user makes is lost when the dialog closes. The file also still imports namespaces from the Winx13 tree even though this dialog lives in the WinX12 GUI. The wanted outcome: OK stores every control back into the diagnostic settings it was loaded from, using the same "off" values the loading code treats as disabled, and then closes with an OK result. The dialog should also compile cleanly within WinX12.

The dialog's constructor already fills every control from the `DiagnosticSettings` object `ds`. It treats sentinel values as "unchecked": -1 for the nonsignificant-peak thresholds, 1 for the D11F, Q-statistic and regression p-value limits, 0 for the t-values, 3 for the M and Q statistics, and 100 for outlier counts and sliding-span percentages. Nothing goes the other way, so the settings object never sees what the user changed. I want an OK handler that mirrors the constructor exactly. Whatever the form loads, a later OK with no edits then writes back unchanged. I still need to check the constructor's sentinels carefully against the ones I use.

The top of the file imports `Seldalia.JALROLIO.Winx13.Common` and `Seldalia.JALROLIO.Winx13.WinGUI`. Those belong to a different tree. `DiagnosticSettings` is used unqualified by sibling WinX12 forms such as `frmTableStyle`, which have no such imports, so the type is probably reachable from `Seldalia.JALROLIO.WinX12.WinGUI` itself. I drop both directives rather than keep a dependency that risks ambiguity or a missing reference.

I write the handler directly instead of introducing a generic binding layer. The controls map to settings in several shapes. The spectrum peaks are seven checkboxes joined into a space-separated code string ("s1" through "t2"), trimmed so an empty selection gives an empty string. Most thresholds follow a checkbox-gates-value pattern. The Q statistics are two-level: a group checkbox and value for the full span and for the last eight years, and four series checkboxes under each group (Sadj, SadjExt, Irr, IrrExt). Each series gets the group value only when both boxes are checked, and 1.0 otherwise. The regression P and T limits share one checkbox. The M statistics are eleven parallel checkbox and updown pairs per level, so arrays and a loop keep that readable without hiding the other cases.

Edge cases to watch. ACF lags come from `CheckedIndices`, and the item at index i means lag i+1. With nothing checked, that gives an empty array rather than null, which the consumers of `FailACF`/`WarnACF` need to tolerate; that needs a look. The Ljung-Box and Box-Pierce counts and their 12/24 flags are written unconditionally, with no sentinel. The NumericUpDown values are decimals, cast to double or int. The int casts truncate, which is fine if those updowns allow no decimal places, and I should confirm that in the designer. The warning sliding-span updown is named `nudWarnSSpanSf`, unlike its siblings, so I must use that exact name. The handler writes into the existing `FailM`/`WarnM`/`FailQ`/`WarnQ` arrays, so they must already be sized 11 and 2.

Beyond this file, I must check that the designer partial wires `btnOkay.Click` to this handler. Any caller that opens the dialog should act on `DialogResult.OK` and persist `ds`. Since the handler sets `DialogResult` and then calls `Close`, a `ShowDialog` caller sees OK.

A test should pin down the round trip. Load a `DiagnosticSettings` with a mix of enabled and disabled values, press OK without edits, and the object compares equal field by field. It should also check the reverse mappings: unchecking a box yields its sentinel; checked ACF items 0 and 2 yield lags 1 and 3; checking a Q series with its group unchecked still gives 1.0; and no spectrum peaks gives an empty string, not a stray space.